Callers of several service and store methods, such as SignInService's approve, bootstrap-check and set-PIN calls and various store lookups, must pass a CancellationToken even when they have none to give. Tests, UI handlers and simple call sites end up littered with explicit CancellationToken.None. These methods should be callable without a token, and should behave exactly as they do today when one is supplied.

In this file, ApproveAsync, CanBootstrapAsync and SetPinAsync on SignInService each take a required CancellationToken as their last parameter and pass it on to the person store. Nothing about their logic needs to change. The friction is only at call sites that have no token to pass. I'll give ct a default value on these three methods. The same is being done across the store interfaces, for example IOutboxStore, ICashierStore, ISaleStore, ITicketStore and IStationRegistry, so the whole codebase reads the same way. The alternative would be a second overload without the token on each method. That doubles the surface, and on interfaces every implementer would have to carry it, so a default parameter is the smaller change.

One catch with interfaces: a default on an interface member only applies when the call goes through the interface type. If implementations don't also declare the default, calls on the concrete type still need a token. Those implementations still need a look. Since ct stays the last parameter, a default is legal here, and existing callers that pass a token keep compiling unchanged. A test only needs to show that calling these methods without a token compiles and behaves as before.